The test scene has no wall. Driving tests that need something to hit build a bare BoxCollider at runtime. The wall in the camera test and the wall in the crash-sound test are each built differently, so the scene the player sees and the scene under test differ. I want a real wall in the generated test scene that the driving tests reuse. Then crashes happen against shared level geometry, not throwaway objects.

Right now the camera-stays-put test creates a "Wall" GameObject with a BoxCollider, places it 0.5 to the side and 0.4 up from the camera, and sizes it 0.2 by 1.2 by 40. The crash-sound test spawns another default-sized BoxCollider 5 units in front of the taxi and drives forward for 100 frames. Once the scene builder adds a "Wall" BoxCollider at (2, 1.5, -9) with size (12, 3, 1), these ad hoc walls would duplicate that name. Run.Find("Wall") could then be ambiguous, so the tests should use the scene's wall instead.

For the camera test I look up the wall with Run.Find and move it to the camera position plus 1.9 up. I rotate it 90 degrees around Y so its long side runs along the driving direction. It still blocks the camera while the taxi drives forward. For the crash test I leave the wall where the scene puts it, behind the spawn, and reverse with Vertical -1 for 160 frames to reach it. I still need to check that 160 frames is enough to hit the wall from the spawn point. The tests should still show that the crash sound exists after impact and is gone after 150 idle frames.